In the BlueGreen skin's address bar, two things go wrong. When Enter goes down the branch that adds a tag for the typed address, the history suggestion dropdown stays open. Inline autocompletion also misbehaves when the typed text appears more than once in a suggestion: it appends the wrong tail. The dropdown should close after Enter, and completion should extend what the user actually typed.

In the key handler, the branch that calls Register._window.TagAdd(URL_Text.Text) ends with a return. That exits the handler before the History.HistoryHide() call that follows the switch, so the dropdown lingers. Making that branch break instead lets control reach HistoryHide, as the other paths do. I prefer this to adding a separate HistoryHide call inside the branch, because it keeps one exit point. The default skin's handler gets a similar fix, with its HistoryHide call moved out of the inner block, so both skins close the dropdown the same way.

The completion code takes the suggestion from History.HistoryShow and finds where the typed text sits using LastIndexOf. It then appends everything after that spot. If the typed text occurs again later in the suggestion, LastIndexOf lands on the later occurrence. Typing "e" against "example.com" shows this: the appended tail is cut short and no longer continues the user's prefix. IndexOf finds the first occurrence, which for a prefix match is where the typed text really lies, and I use it in both the length check and the Substring. When the text is absent, IndexOf returns -1 just as LastIndexOf did, so that case behaves as before. A test should check that typing "e" against "example.com" completes to "example.com" with the appended part selected, and that pressing Enter on the tag-adding path hides the history list.